In the Corgi plan-view command, the string that becomes the page view title, the detail view title and the name on both clipping planes sits in a variable called s1. The name says nothing about what it holds, so anyone reading or extending this method has to trace where it is used before they know it is the plan's display name. The variable should have a name that says what it is. Nothing the user sees, and nothing about how the layout and clipping planes come out, should change.

Right now the code formats the section line's FromZ to three decimals into zHeight, then passes "Plan " plus that height through string.Format with an empty argument array and stores the result in s1. That one value is used in four places: the name for doc.Views.AddPageView, the title for rhinoPageView.AddDetailView, and the Name on attr0 and attr1, the attributes of the near and far clipping planes. So s1 is really the plan's name, and it ties the page, the detail and the clipping planes together by name. The opaque identifier hides that link.

I'm renaming it to planName in its declaration and at all four uses, and nothing else. I could also tidy the string.Format call. It concatenates before formatting and passes System.Array.Empty<object>(), which is redundant. But if zHeight ever held braces, string.Format would treat them as format items, so a rewrite might not be exactly equivalent. Keeping the expression as it is keeps this a pure rename. The pageViews array fetched just above is also worth a look later to see whether anything uses it, but that is outside this change.

The rename is local to the method. The build will catch any use I miss, since s1 will no longer exist. Any other code that finds these clipping planes or views by name still gets the same strings, because the value does not change. A check would run the command at a known FromZ and confirm that the page view, the detail and both clipping planes are still named "Plan " followed by the three-decimal height.